The IFSCI export hands its count table to the data layer as a ref parameter, even though the data layer only produces that table and never reads a value passed in. The data-layer method should declare the table as something it fills and returns, and this caller should match it, so the contract is clear and the caller does not have to set the table up beforehand.

At the moment the business layer calls objIfsci.getIFSCI with ref dtbIFSCICount, and the comment says the data layer "fills dtbIFSCICount through the ref parameter". That table then supplies the "filename" column, and its row count alone decides whether any records get mapped and exported. Because it is only ever an output, ref is the wrong modifier. I am changing the getIFSCI signature in the data-layer class to use out, and this call site changes to out as well. I am also adding a using for DAL.SystemSupport.ExportData, probably because that is where the data-layer type referenced here lives.

With out, the compiler requires getIFSCI to assign the table on every path. So I need to check that the data-layer method sets it, even when it fails or finds nothing. Null is acceptable, because the caller already treats a null or empty count table as "nothing to map". Every other caller of getIFSCI also has to switch to out. A test should confirm that an empty or null count table still leads to no records being exported.